The print preview loses the reader's place. When the same document is shown again after a resize or a settings change, the view jumps back to the first page instead of staying on the page being viewed. The arrow-key page navigation can also be triggered before any document is loaded. Re-showing the same document should keep the current page, and navigation with no document loaded should do nothing.

The document-setting routine always calls SwitchToPreviewType with page 0. That is right when a new document arrives, because OnePageWhenOpening forces OnePage. When the same document is passed again, though, the preview type is kept but the page is still reset to 0. So I record CurrentPageIndex after the preload list is cleared and Dispose is called, but before the scrollbars are reset. For a new document I still pass 0. For the same document I pass the old index, capped with Math.Min at doc.NumberOfPages - 1. The cap matters because a settings change may reflow the document into fewer pages. One edge case needs a look: a document with zero pages would give -1, so I should check how SwitchToPreviewType handles that.

MoveCurrentPage already returns early in MultiplePages mode. Before it reads the page count, it should also return when PrintableDocument is null, which can happen if an arrow key arrives before a document is set. The other preview class has the same method, so it gets the same guard. Tests should check three things: after re-showing a document in OnePage mode the current page stays the same, it is capped when the page count shrinks, and an arrow move with no document does not throw.